The invite-code join test checks that the host's movement replays on its player and that the end-of-turn sync passes the turn. It never checks that a host's in-building action replays the same way. I want the test to also cover the host opening the Bank and making a deposit, so a regression in remote building actions gets caught.

Right now the test joins by invite code, sends the host's move, and steps frames until host.CurrentLocation reaches BuildingType.Bank. It then asserts that some time was spent before sending PlayerSyncInfo with the week data. Nothing between the arrival and the sync exercises a building action, so remote deposits could break without this test noticing. I'll extend the existing scenario rather than write a new test. The setup of peer, level and host is already there, and the deposit belongs naturally right after the player arrives at the Bank. I'm renaming the test to match.

After the arrival check, the peer sends OpenBuilding with TargetBuilding set to Bank. I record host.Wallet.Funds, then send BankDeposit with CashCost 100, Success 0 and TimeCost 0. Replay is probably asynchronous, so I step frames, up to 600, until host.BankDeposit is nonzero. The test should then pin down that the deposit is exactly 100 and that funds dropped by exactly 100, asserted together as a tuple. It should also check that BankMenu is the current open building menu, which shows OpenBuilding was applied as well. The later sync that sets BankDeposit to 50 still follows and should then overwrite these values.